The cross-promotion panel always shows the second game in its list instead of the one it picks at random. It ignores the random pick for the title, the icon and the store link, and it fails outright when the list holds only one game. This screen has no tests at all. It needs tests against a local HTTP server, and each test should not have to rebuild that server itself.

CrossPromotion computes randomNum as a local with Random.Range over the list, but the icon URL, packageName and every language branch in SetAppNameText read xmls.ElementAt(1). With a single-game list that index is out of range. I will make randomNum a field so that SetAppNameText and the icon callback use the same index. Testing this needs a loopback HTTP server. NewerLevelTests already builds one inline from an HttpListener, a background thread and an Interlocked request counter. Instead of copying that into a new test class, I am putting it on the GameTest base as a small disposable LocalServer. It takes a function from request path to body, and a null body yields a 404. It exposes the port and the request count.

The listener thread has to survive shutdown. Closing the listener can throw ObjectDisposedException as well as HttpListenerException, so I catch both. The tests should pin down four cases. A closed server hides the panel and leaves the title empty. A single-game list shows the German title, the fetched icon bytes and the market link. A 404 on the list probably falls back to the bundled list and English, which still needs a look in the script. The level-six test still makes exactly one request.